The track-point editor in the track window does not keep up with the rest of the window. It opens without showing the track already selected, and it does not follow when a different data track is selected while it is open. It can only be opened from the existing button, not from the track toolbar. Cancelling the action-type dialog for a global object still goes on to create a track action. The head/tail add mode chosen here is not kept as a track-editor option. Each of these should behave as a user expects.

The selection handler already branches on object type. For a MOT_DATATRACK it finds the tree node by the object's Name and does nothing else. The value-change branch passes the whole event object to the point editor's OnValueChange, and only while that panel exists and is not disposed. Opening the panel calls Show(this) and stops there. So the panel only hears about value changes, never about which track is current. It opens blank and stays on whatever it first had.

I want the panel to be told about selection at two moments. The first is when a data track is selected and the panel is already open. The second is right after the panel is shown, if the window already has a track, meaning m_TrackElementId is not uint.MaxValue. In the first case I forward e.Param1, which probably already is the selection parameter. In the second I build a DataLayer.ElementsSelectedParam from a one-element list holding m_TrackElementId, so both paths use the same entry point, OnElementSelected. I use the same "not null and not IsDisposed" guard as the value-change branch so that a closed panel is never touched. The panel has to gain that method, and its OnValueChange probably has to take the payload rather than the event. I'll pass e.Param2 and check that the panel's new signature matches what Param2 really carries.

The global-object path shows KCreateTrackGlobalObjectActionSelect modally, throws away the result, and reads SelectActionType anyway. A cancel or a close then creates an action of whatever type the form defaults to. The simplest correct fix is to return early when ShowDialog does not give DialogResult.OK. Any other close result then counts as cancel, which is what the user means.

For the add mode, the checkbox handler already pushes the head or tail choice to the engine through CommandHelper.SetEditorProperty. I'll also store it in KTrackEditorOption.Instance.TrackAddMode so it persists as an editor option. Reading it back at startup, and seeding the checkbox from it, may be needed elsewhere. That still needs a look.

The toolbar gets a new button item labelled "路径点", with the tooltip "编辑路径点". It goes after the delete button in bar1's item list and reuses button_EditTrackPoint_Click, so there is one code path for opening the panel. That means declaring the field, creating it in InitializeComponent, adding it to the item range, and wiring Click. It is better than a second handler, which could drift from the first.

Edge cases I want to think through. Showing the panel when no track is selected must not send a bogus id, which is why the uint.MaxValue check exists. Selecting a non-track object must not touch the panel, which follows because the call sits only inside the MOT_DATATRACK branch. If the panel was closed, IsDisposed keeps these calls away from it.

Tests should check three things. Opening the point editor with a track selected makes the panel show that track. Selecting another data track while it is open switches the panel to it. Cancelling the global action dialog leaves the element with no new action. A further check would confirm that toggling the add-mode checkbox updates KTrackEditorOption.Instance.TrackAddMode.